The AR scenario screen's Android activity has accumulated misspelled and misleading names. The trace tag constant reads backwards. The immersive-mode helper is spelled "Imersive". Every Wikitude event handler is prefixed "_architectViewDeleagte_", although the field it hangs off is spelled correctly. The configuration binding names its local as if it were a current view. These typos make the class hard to search and easy to misread next to the correctly spelled field. I want the names corrected and made consistent, with no change in behaviour, as part of a wider naming tidy-up across the Android UI project.

Today the activity declares a constant MvxTagTrace, which every handler passes to Mvx.TaggedTrace. OnCreate and OnResume both call EnterImersiveMode to set the system UI flags. AttachWikitudeEventHandlers and DetachWikitudeEventHandlers subscribe and unsubscribe seven handlers on _architectViewDelegate. Each handler's name carries the misspelling "Deleagte". In SetupBindings, the lambda for ArActivityConfiguration casts its argument into a local called cv. That is the same name the neighbouring View binding uses for a CurrentView, so a reader can easily think the two are the same kind of value.

The problem is one of readability and searchability, not behaviour. Anyone grepping for "Delegate" finds the field but none of its handlers. "Imersive" is simply wrong. MvxTagTrace reverses the usual "trace tag" reading. None of this breaks at runtime, but it adds friction every time someone touches the Wikitude event wiring.

I'll rename directly rather than try anything cleverer, such as collapsing the seven handlers into lambdas. The detach method needs the same delegate instances to unsubscribe, so named methods are still the right shape. Renaming them to _architectViewDelegate_ keeps the existing "field_Event" convention, just spelled correctly. I considered adopting the On-prefix style that the camera view is moving to with OnSurfaceTextureAvailable. But here the prefix ties each handler visibly to its source field, and that is worth keeping in a class that also talks to ArchitectView. The constant becomes MvxTraceTag. The helper becomes EnterImmersiveMode. The configuration local becomes configuration, which matches its type and no longer shadows the meaning of cv.

The edge cases are mostly about completeness. Every += in the attach method needs a matching -= with the identical new name. Otherwise the compiler would catch a missing method, but a mismatch between two still-existing names could leave a handler subscribed. I'll keep the attach and detach lists in the same order so they're easy to compare. Both call sites of the immersive helper, in OnCreate and OnResume, have to move together. The trace tag's string value stays "UserScenariosArView", so log filters keyed on it keep working. Only the identifier changes.

Beyond this file, all of these members are private or file-local: a const, a non-public method, and handler methods. Nothing outside should reference them, though a quick project-wide search for the old spellings is cheap insurance. Alongside this file I'm doing similar tidying elsewhere. The measure-spec parameter names in the product group cell layout are getting clearer names. The camera view is getting comment typo fixes, clearer handler and rotation variable names, and a redundant cast dropped.

There's no logic to test here. The meaningful check is that the project builds and that Wikitude events still reach their handlers. Detection should still call ViewModel.OnTargetDetected and capture a frame when _scenarioView exists. Leaving and re-entering the AR state should detach cleanly, with no duplicate trace lines after a pause and resume. A manual pass through Intro, AR and Finished, watching the "UserScenariosArView" trace output, covers it.